The sources list in the Sources workspace has several rough edges. When a refresh fails or is superseded by a newer one, the loading indicator can hang or vanish while the newer load is still running. Errors during the refresh disappear with no trace. Clicking a row can act on a different item than the one clicked. People without citations can show the citation icon. Type-to-find can miss the first matching row or break on an empty list. A timer is never released. The list should stay consistent under quick sorting, filtering and selection, and its failures should be traceable.

Today RefreshSourceList wraps its setup in a try with an empty catch, so any exception while building the list is lost. It then chains a continuation onto the load task with TaskContinuationOptions.OnlyOnRanToCompletion. If that task faults or is cancelled, the continuation never runs, pictLoading is never hidden and _progressLoaded is never reset, which leaves the spinner up and the combobox locked. I want the continuation to run every time. So I pass TaskContinuationOptions.None and only add task.Result to totalCount when the status is RanToCompletion. Reading Result on a faulted task would rethrow on the UI thread. For the empty catch, I log through InstrumentationTracer.TraceEvent at Error level, the same way the related presenter catches now report errors. I don't rethrow, because the view should keep working.

The cancelled branch needs more care. When the user changes the sort or filter quickly, a new refresh cancels the old token and starts its own. The old continuation then hides the loading picture and clears _progressLoaded even though the newer load is still running. So I compare the captured token with _cancellationTokenSource.Token and only reset the UI state when they match, which means no newer refresh has replaced this one. This relies on each refresh creating a fresh CancellationTokenSource. That is probably true, but I need to check it where the source is created.

The selection handler reads _selectedItem and _currentStack inside a new Task. Both are fields the UI thread can overwrite before the task runs, so a fast second click or a stack switch can send the wrong object, or the wrong cast, to the presenter. I copy both into locals on the UI thread before starting the task and use only the locals inside it. _currentSortIndex is already captured this way. Locking would be heavier, and it would not help, since what matters is the value at the moment of the click.

In the virtual item handler, icc.Citations?.GetAssociatedCitations()?.Count() != 0 is true when the chain yields null, because null is not equal to 0. That gives people with no citation collection the citation image. Changing the test to > 0 makes null compare false, and it keeps the behaviour the same for real counts.

The incremental find does a binary search and then walks back to the first matching row. That walk sets middle to i + 1 when it hits a non-matching row. If every row down to index 0 matches, it never sets middle, so the result lands on some later duplicate instead of the first. I set middle to 0 when the loop reaches i == 0. I also guard the search so it runs only when topIndex is strictly less than bottomIndex. This probably stops an Items lookup on an empty or degenerate range. I need to confirm how callers compute bottomIndex so a single-row list still matches.

Finally, delayTimer is created but never disposed, so I dispose it in Dispose(bool) when disposing is true. Alongside this, the presenter's repository and linked-person list-replacing continuations move to the UI synchronization context, and its selection continuations return early when their list is null. Tests should check that changing the sort combobox leaves the presenter's lists null until the window thread replaces them. They should also check that a rename and an unlink fired from the People workspace update the links tab. A cancelled-then-replaced refresh should leave the spinner visible until the newer load finishes.